Some local variable names in the IMAP server's command handlers are misleading or misspelled. The mailbox-creation event args are called exesArgs2, and the single-message list built before the message-update event is called execArgs. Readers are led to the wrong idea of what these hold. I want names that match their contents, with no change in behaviour.

In the mailbox-creation path, the handler builds an Imap4MailBoxEventArgs from connection and words[0], passes it to OnCreateMailBox, and checks Success to decide whether to send a negative response. The variable is spelled exesArgs2, which looks like a typo for execArgs2. In the flag-update path, execArgs is not event args at all. It is an Imap4MessageList holding the one updated message, and it is wrapped into messageArgs before OnUpdateMessages. Having execArgs sit next to messageArgs suggests two argument objects when there is really one list and one args object. I will rename them to execArgs2 and singleMessage.

This is a pure rename, so the only risk is a clash or a missed reference. I need to confirm that execArgs2 is not already declared in the creation handler's scope, since the "2" suffix hints at an earlier args variable there. I also need to confirm that singleMessage is free in the update handler. Existing tests for CREATE and for flag updates should pass unchanged, including the rejection and silent-mode responses.